The analytics helper creates its own hidden persistent GameObject just to run the coroutine that waits on each hit request. It should instead use the project's shared coroutine runner, so there are no stray per-feature runner objects and one place handles background requests.

Right now, when a hit is sent, GoogleAnalyticsHelper builds the collect URL, creates a WWW, and lazily creates a GameObject named "GoogleAnalyticsHelper". It marks that object DontDestroyOnLoad and attaches a private, empty RequestRunner MonoBehaviour to it. That component exists only so StartCoroutine can run WaitForRequest. This duplicates what TaskRunner.Instance already offers, and every helper that does the same adds another persistent object to the scene.

I'll pass WaitForRequest(www) to TaskRunner.Instance.Run and delete RequestRunner along with the static runner field. WaitForRequest itself stays as it is. I still need to check a few things in TaskRunner: whether Instance creates itself on demand and survives scene loads, and whether Run starts the enumerator right away, as StartCoroutine did. Otherwise early hits could be dropped. A test should send an event before any scene setup and confirm the request is yielded and finishes through the shared runner.